Question list folders break on non-Windows platforms. When a session path or parent directory gets normalised, the code appends a hard-coded backslash. This happens in question list loading, in PowerPoint import, in the wizard's directory property and in the imported item's name/parent parsing. On Linux or macOS that produces paths like "/home/x/Lists\quiz". Directory handling should use the platform's own separator so that files are found and named correctly everywhere.

Today FileIO's loader and ImportPowerPointFile both check sDirectory.EndsWith("\"), and if it is missing they concatenate "\". The result is stored as the session Path or used as a copy target, and callers append file names straight onto it. On a system whose separator is "/", the check never matches, so a stray backslash is glued on, and the joined path points at a file whose name contains a backslash. The fix is to test for and append Path.DirectorySeparatorChar. That keeps the existing "always ends with a separator" contract that callers rely on. Switching every caller to Path.Combine would also solve the join problem, but it would touch far more code.

The same pattern lives elsewhere and needs the same change. TTQuestionListWizard's directory setter appends a backslash. frmQuestionListViewBase finds the item name with LastIndexOf("\") and pads ParentDirectory with a backslash. On Windows the behaviour is unchanged. One edge case: on Windows a directory ending in "/" is probably not recognised and gets "\" added as well. A test should check that a separator-less directory comes back with exactly one platform separator, and that an already-terminated one is left unchanged.